Word lists kept in a subfolder of the text-input folder show up in the options dropdown, but choosing one does not load its words. Also, when the saved list is gone on the next start, the dropdown shows Random while the old choice stays in use. Both cases should work.

Right now the dropdown is filled from every .txt file found recursively under DirectoryPath, but only file.Name goes into TextInputData_List. The loader then probably looks for that bare name directly in the folder, so a file in a subfolder cannot be found. I'll store each entry as its path below the folder instead: the full name with the folder's own DirectoryInfo.FullName cut off the front. Files at the top level should still work, but entries saved under the old format need a look to see whether they still match.

The second problem is in how the saved choice is restored. When setStr is not in the list, the value is set to 0. If the dropdown is already at 0, onValueChanged never fires, so Random is never applied. I'll invoke onValueChanged(0) myself whenever the value ends up 0. If the value really changed to 0, the handler may run twice, so it has to be harmless to repeat. A test should select a subfolder list and check that its word is the answer. It should then delete that folder, start again, and check for a ten-character answer made of random kana.